When the environmental variables database is swapped on this tree view control, the control can keep showing the old database's variables and types. The two-argument overload of SetVariablesAmbientales drops its cached list only when the new database is null, and neither overload clears the types cache. Passing a new database should always make the tree repopulate from that database. Also, when only 3D datasets are requested and no database is set, the tree view should show the "no 3D dataset" warning instead of failing on the null database.

Today the two-argument SetVariablesAmbientales stores the new database and resets _currentVariablesList only when that database is null. It never touches _currentTypesList. The overload that also takes AdditionalVarList always resets _currentVariablesList, but it leaves the types cache alone too. So after a real database swap, PopulateTreeView probably reads the stale lists and shows variables and types from the previous database. The comment on the two-argument overload points callers to RepopulateTreeView(true, true) to clear both caches, but a setter that quietly keeps data from the old source is a trap. Asking every caller to remember a second call is fragile. I would rather have both setters always null out both caches, so the next read goes back to whatever database was just assigned.

Clearing on every call also covers the case where the same database object is set again after its contents change. The cost is one reload per set, which seems fine. Because the setters can store a null database and still go on to PopulateTreeView, I also want to check the ShowOnly3DDatasets branch. It calls variablesAmbientalesDB.Type3DExists() with no null check. I plan to treat a null database as having no 3D types, so the user gets the same warning rather than a null dereference. Other code that reads variablesAmbientalesDB during population still needs a look for the same null issue. I also need to check that the lazy getters for the two caches really rebuild from variablesAmbientalesDB when they are null.

A test should set database A, populate, then set database B through each overload and confirm the tree shows B's variables and types. It should also cover a null database with ShowOnly3DDatasets on: the warning appears and there is no exception.